The security device controls create a new SolidBrush on every repaint, and nothing ever disposes it. Each repaint leaks a GDI brush handle until the finalizer runs, and a screen full of these frequently repainted controls can exhaust GDI handles. The brushes should be released right after use.

In OnPaint the control chooses a mount rectangle. It is (12, 15, 15, 16) when oldView is set and (8, 10, 9, 12) otherwise. The control fills that rectangle with a SolidBrush built inline from _draw_color, then draws the IWAVE_Detector image over the ClientRectangle. The brush is never disposed, so its native handle lives until garbage collection finalizes it. Repaints can be frequent, and the leak grows with them. I plan to wrap the brush in a using block around the FillRectangle call so it is disposed right after the fill. The other option the code suggests is caching one brush per control and rebuilding it whenever _draw_color changes. That would mean extra state, a Dispose override and change tracking, which is more than this fix needs.

Nothing else changes. The rectangle choice, the fill-then-image order and the colour all stay the same, so the output should not change. The same pattern shows up in the sibling controls (door lock, keypad, detectors), so I will fix them all the same way. A test should repaint a control many times and check that the process GDI object count stays flat.